When a skill is locked behind a prerequisite skill, the lock description names the prerequisite but shows its current level rather than the level needed to unlock. Players see the wrong number. The "noSkillLv" message should show the required prerequisite level.

Right now both places that build the "noSkillLv" text look up the prerequisite skill with SkillManager.Instance.GetSkillByHeroId(m_Skill.HeroId, m_Skill.GetPreSkillId()). They use that object twice: once for GetName() and once for Level. Level is the hero's current level in that skill. So the message tells the player how far they already are, not the requirement they still have to meet. The name half is fine. The level half should come from the locked skill's own requirement, which m_Skill.GetPreSkillLevel() probably returns. I'll confirm that in the skill class.

I'm keeping the name lookup as it is and replacing only the level argument. Both call sites need the same fix: the one that builds the coloured "activeCondition" description, and the one that sets m_lockDecs.text before returning IsUnlock(). A test should check that when the prerequisite is below the needed level, the text shows the required level and not the current one.